When no post file is selected, running the post from the header form deletes and writes a stock file at a path built from an empty post path, and it does not give a clear reason. The user should instead see "No post file is selected." and nothing should be written. The test should cover this case.

The post routine in CDorvabex builds the stock path with Path.ChangeExtension on pPathPost and then deletes and rewrites that file. With an empty post path there is no real target, so the failure that follows probably tells the user nothing useful. I plan to check for an empty path at the top of that routine, set m_pLastError to "No post file is selected." and return false. The existing error path then shows the message, so I don't need a separate dialog in the header form, and other callers get the same guard. Replace PAR and the NC header's SAVE also write files beside the post, so each of them gets the same early check and the same message.

In PostTests I'll extend the no-NCI test. It opens a new CFormHeader, clears textBoxPost, clicks Post, and asserts that exactly one message box appears with that exact text. It needs System.Linq for Single(). The test should use a fresh form so no state carries over from the first run.